The PIConfiguration test blocks no longer build, because the shared MeInfo provisioning-state enum and the AMT HECI status enum have renamed their members. This block still uses the old names. Update it so that it builds again. The pre-provisioning flow must keep its current behaviour: the same state check and the same success test on the cancel-activation result.

Right now this block calls TBConfirmProvisioningState with ProvisioningState.InProvisioning.ToString(), and it treats StopConfiguration as failed when the status is anything other than AMT_STATUS.AMT_STATUS_SUCCESS. The shared enums have renamed their members: in-provisioning is now InProcess, and success is now just SUCCESS. Sibling blocks are being moved the same way, from ProvisioningStateInProvisioning to InProcess, from Pre_Provisioning to NotStarted, and to Unknown. So I rename the members here and leave the logic alone. Adding aliases or mapping back to the old names would leave two vocabularies in the code.

One subtle point is that the expected state passes through as a string. TBConfirmProvisioningState probably parses that string back into the enum, so the string now has to say "InProcess". It also sits outside the try, so if the name is wrong it throws instead of returning false. A test should check that an SUT in process passes this precheck and that a non-success StopConfiguration status still fails the block and logs the status name. Other callers that pass provisioning-state strings still need a look.